In the star-rating cell, the unearned stars after the first (or after the second, for a two-star result) always render as black placeholders. Whether those empty slots appear should instead follow the cell's existing show-stars setting, so cells configured to hide unearned stars don't show black stars.

In the branch where one star is earned, the cell activates sprite_star_1 and then calls SetStarBlack on sprite_star_2 and sprite_star_3 with a hard-coded true. The two-star branch does the same for sprite_star_3. So the unearned stars always take the black treatment, no matter what bShowStar says. The fix is to pass bShowStar through in those calls. That way the caller's intent decides how the unearned slots look, and I avoid adding a separate branch around each call. I haven't confirmed what SetStarBlack does with false (hide the sprite versus show it normally), so I still need to check its body and make sure false gives the intended look for unearned stars.

The comment says earned stars are only ever switched on because the cell is reused. That stays true here, since only the unearned-star calls change. The animation path under bAnimation is untouched. A test should cover the one-star and two-star cases with bShowStar both true and false. It should also cover reusing a cell after its info refreshes, so a previously black star doesn't keep the wrong state.